On a locked weapon card, tapping the weapon's picture still switches that weapon on or off, even though it has not been unlocked yet. The picture tap should only work once the weapon is unlocked. While the card is locked, the lock should take the tap, so a player cannot toggle a weapon they do not own.

Right now the card builder makes the "Switch" button, whose image becomes ballImage and whose tap calls card.SwitchState, as a direct child of the card root. That means it stays live whatever the lock state. The "LockPad" object is created as a bare Obj with no graphic, so it probably does not catch the tap over the picture. The "Level" label is also built right at the Set call and only handed over as levelText. One option is to give LockPad a raycast-blocking graphic. Another is to guard SwitchState inside CardBall. Both touch behaviour elsewhere. Instead I can lean on something the card already does: it shows the level text only while the weapon is unlocked. If I build the Level label first and put the Switch button under its transform, the picture and its tap are hidden together with the level text whenever the card is locked.

Then I pass that same label as levelText, so the card still drives it as before. The edge case is the look. The picture is now hidden on locked cards and moves with the label's transform. I still need to check that this layout holds and that the black circle or unlock effect covers the locked state acceptably. A test should pin down two things. On a locked card the Switch button is inactive and tapping does nothing. After UnlockBall the button is active and a tap toggles the state.